When the reminder box is unchecked, the activity form saves the reminder date as a hand-written `New Date(1900, 1, 1)`. Other screens do the same thing with their own hard-coded literals, including the card editor's unchecked date pickers and the bulk finance payment plan's missing due dates. The "no date" value should come from one shared definition. That way every screen writes the same empty date, and the value cannot drift between screens.

FrmAktivite's insert currently passes `@HATTAR` as `dtHatirlat.Value` when `chkHatirlat` is checked. Otherwise it passes a literal `New Date(1900, 1, 1)`. The same magic date is repeated in KartFormu, for an unchecked DateTimePicker, and in userFinansTopluPlan, for a missing vade. Each copy is an independent guess at what the database treats as "empty". If one of them ever changes, queries that compare against the sentinel will quietly disagree. The shared data layer already exposes `Obredex.Data.Eta.Tarih.Bos` for this purpose, so I point the reminder-date fallback at it. I am not introducing a local constant in this form, because that would just be another copy.

The behaviour I intend to keep is that `@HATNOT` stays an empty string when no reminder is set, and the checked path still uses the picker value. The sibling screens get the same swap. I should confirm that `Tarih.Bos` really is 1 January 1900. If it is not, existing rows and any filters on HATTAR need a look. A test should insert an activity with the reminder unchecked and assert that the stored HATTAR equals `Tarih.Bos`. It should also check that a checked reminder keeps the chosen date.